The Clone methods on the GroepsBeheer list classes, starting with the MogelijkeLeden request list, copy metadata and items through a redundant local alias of the current instance. This clutters simple code. The copy should read straight off the instance, with behaviour unchanged, and the sibling list classes should match.

Right now ListCydetec_Switchboard_GroepsBeheer_MogelijkeLeden_Verzoek.Clone assigns `this` to a local `lst`. It then reads FieldName and ParentClassIdentifier from that local and iterates it to Add a Clone of each item into a fresh result list. The alias adds nothing, because it is the same reference and the same static type. It only makes a reader wonder whether a different list is meant. I'll drop it and refer to `this` directly for the two metadata fields and the foreach. The `new` modifier and the per-item deep copy stay as they are.

The WelkeGroepen Antwoord and Verzoek list classes have the identical pattern, so I'll clean those up the same way to keep the family uniform. A test should check that the clone is a distinct list with equal FieldName and ParentClassIdentifier. It should also check that the clone has the same count, with items that are distinct instances from the originals. The cloned items should still get this list's parent through Add, which I haven't changed.